Opening a project file builds whatever object types the file names, not just what a project holds; only project data should load and anything else should fail. Saving also hides failures, because the error message never reaches the caller, so a failed save looks like success.

Today LoadDataFile hands the stream to a plain BinaryFormatter with no binder, so every type named in the file gets built. In SaveDataFile, ErrorString is a by-value parameter and the catch block drops the exception, so nothing reaches the caller. Checking the object graph after loading would be too late, because the objects already exist by then. So I'll give the formatter a SerializationBinder that resolves each type name and allows only this assembly's own types, primitives, enums, string, DateTime, object and Color, plus arrays and List<> of those, checked recursively. Any other type throws a SerializationException, which still reaches the caller.

For saving, ErrorString becomes an out parameter filled from e.Message. An out parameter must be set on every path, so I'll set it to empty inside the try. Every caller has to switch to out. Tests should pin three things: a good save leaves Error empty and the file loads back intact, a save into a missing folder reports an error, and a node whose list holds a foreign type such as Version makes the load throw.